The Navigation code has small redundancies that static analysis flags and reviewers trip over. In this file, a boolean compared against true and a string.Format with no arguments are examples. We want that noise gone, with identical runtime behaviour and identical user-facing messages.

This file has two redundancies. When a fluid node has a Fluid, its description check tests string.IsNullOrEmpty(descriptionString) == true, and comparing a bool result to true adds nothing. Later, the unsupported-fluids path wraps a constant message in string.Format with no format arguments before passing it to GarnetraMessageBox.Show. That call is a no-op that hides intent. It could also throw a FormatException if someone later put a brace in the literal. So I'm dropping the comparison and passing the literal straight to Show. Both edits keep behaviour: the fallback text "No description found on fluid" still applies on null or empty, and the shown message stays exactly the same.

I'm doing the same kind of sweep across the neighbouring Navigation files. That covers expression-bodied lambdas instead of block lambdas returning a value, dropping needless temporaries, removing parentheses around throw operands, and using != instead of a negated ==. No new tests are needed. Existing tests that check the fallback description and the unsupported-fluids message text should still pass unchanged.